The menu and button scripts in the QualeNix namespace use throwaway field and variable names like _i, _t, _f, _flag and _child. These names say nothing about what they hold: the last unlocked level, the button under a touch, a scale ratio, a checkbox's stored state, its check-mark child. That makes the button-visibility, hit-testing and toggle logic harder to read and review than it should be. I want those names replaced with descriptive ones across the entry page and the related button scripts, with no change in behaviour.

In this file, SetActiveButtons walks a list of transforms with a loop variable _t and turns each one on or off according to a bool parameter called flag. When the loop reaches instance.buttonResume while activating, it stores the result of LevelManager.GetLastUnlockedLevelInGroup(1) in a static int _i. If that value is above 1, it shows the resume button and moves it to positionButton2nd. The touch handler further down also uses _t. It builds a Rect from each button's position and lossyScale, checks whether the touch point lies inside, and then either starts WaitMeAction with "ButtonAction" or sends "ButtonActionStart". None of these names tell a reader what they hold. That matters most in the resume logic, where _i is really the last unlocked level.

I am choosing a pure rename over any restructuring. _i could become a local, since it is only read right after it is assigned. But moving it would change its scope and lifetime, and I want this change to be behaviour-neutral and easy to review. So it stays a static field, now called lastUnlockedLevel. flag becomes active and _t becomes button. The conditions, the 0.23f delay, the message strings and the hit-box arithmetic all stay exactly as they are, and the comments already in place keep their meaning.

The same cleanup has to reach the sibling scripts. In the touch-input script, _t becomes touchedButton. In ButtonCheckBox, _child becomes checkMark, _flag becomes isOn and _f becomes scaleRatio, and the comment that mentions _flag has to follow the new name. In ButtonResume, _f becomes scaleRatio and _i becomes globalLevelNumber. One thing needs care: any other code, or any serialized reference, that touches these fields by name. They look private or local, so that is unlikely, but it still needs a search. No new tests are needed beyond what already exists. The project should compile, and the resume button should appear and move to the second slot only when the last unlocked level in group 1 is above 1. Taps should still reach the first matching button in array order, and the checkboxes should still toggle and persist as before.